The illuminance range class stores its interior and exterior minimum and maximum in lux, and nothing lets a caller get them in another unit such as footcandles. These limits should be convertible in one call, so that they appear in the user's chosen illuminance units.

The class has four double properties today: InteriorMinimum, InteriorMaximum, ExteriorMinimum and ExteriorMaximum. They carry no unit information, and the intent is that they hold lux. Each caller that shows them in footcandles has to convert them by hand, one property at a time. That is easy to get wrong or to do only partly. I want one method that takes the target Units and rewrites all four values through the existing ConvertUnits extension, with Units.Lux as the source.

The method changes the object in place, so calling it twice converts twice. Passing Units.Lux should leave the values as they are. I'll state in the doc comment that the values are held in lux. The unit enum names in other code are being renamed, for example FootCandle to Footcandles, so I need to check that callers use the current names. A test should convert known lux values to footcandles and check all four values, and should also check that converting to lux leaves them unchanged.